The campaign tests say they cover dungeons, continuous fights, bought fights, chapter rewards, the top list and revives. Only some of that is exercised today, so I want tests for the rest. Those are: a continuous fight and paying gold to end its cooldown, buying fights for a normal stage, an elite stage and an activity dungeon, taking a chapter star chest and opening the stars top list, and reviving a fallen hero between the rounds of an elite fight. The tests share one game and one player, so each test also has to leave the game in a known place and not depend on what earlier tests left behind.

Today every campaign test goes through SetUp, which calls Play.EnterMainCity, edits the shared player under the server's lock, and logs in again. Calling EnterMainCity every time clashes with the login screen. Once an account is stored, the login screen logs that account in by itself, so a second login driven beside it is probably racing it. I want SetUp to drive the login through Play.EnterMainCity only when the stored account is not Play.SharedAccount, and to log out first if the game is not already on the LoginScene. In every other case the login screen does the work. The player is then looked up directly in the server state through FindAccount and FindPlayer, instead of being taken from EnterMainCity's return value.

For that to hold, every test has to end in the same settled place. NewbieGuideTests already logs out at the end of its one test. I move that into Dispose there, and I make CampaignTests IDisposable with a Dispose that calls CampaignPlay.LogOut. xUnit runs it after every test, even one that fails. LogOut currently waits for both the LoginScene and a login_ServerList_Ok. When no account is stored, nothing logs in and that message may never come, so the wait would time out. I record whether an account name is stored before logging out and only require the server list in that case.

Sharing one player means state leaks between tests. The chapter chest test puts item 10170001 in the bag, and the bought-fights test gives the player one as the stage reset item. So the first existing test removes 10170001 and the elite test removes 10170002, leaving neither test to depend on a leftover item. Elite progress also leaks, so I add an OpenElites helper. It sets the open elite stages and sets MaxEliteId to the one before the last open stage, or 0 when only one is open, the way won fights would leave them. The existing elite test uses it too. OpenStage gets split so that OpenChapter can be reused by the chest test. A ConfirmMessageBox helper clicks the prompt's confirm button and waits for the named request's answer.

For the new tests, the continuous fight first checks the refusal without VIP: tip 30176 is shown and no ContinuousFight request is sent. It then runs the fight with VIP 1 and ten gold and checks the server state: attack count, vitality, silver, the hero's exp and a future LastContinuousTime. The client's PVEModule values must match. Clearing the cooldown checks tip 30154 with the price, gold at zero, ContinuousPayNum at 1 and the cooldown reset on both sides. The bought-fights test resets a used-up stage with the item, buys an elite fight at the shown price of 20, and checks that an activity dungeon with a fight left is refused with tip 30145 and no request. It then buys a money-tree fight and ends with gold at zero. The chest test checks that an unreached chest's take button is disabled and nothing is sent. It then takes the three-star chest, and checks that the top list is sorted by stars and lists the player with 3 stars.

The revive test is the trickiest. It needs the fight to stop between rounds, so it turns on trusteeship and waits for round 2 with the begin button showing. A weak second hero is placed in team slot 1 and at troop position 3. Clicking a living hero must produce no tip. Clicking the dead one must show tip 1000752 with "200", send exactly one resurgenceHero, and take 200 silver.

The finally blocks restore what would break others: the major hero's level goes back to 1, VIP goes back to 0, the weak hero and its team and troop slots are removed, and BattleDataManager.isTrusteeship is set back to true. Every test also asserts that game.Exceptions did not grow.